Every state's interview flow (CO, DE, DC, MA, OR and others) has its own blank mid-flow page class. Each one rebuilds the same 601×452 page, the same "Save && Continue Return" button and the same click handling. That handling records the page in the state's session history, opens the next page and closes the current one. Only the state code and how the next page is found differ. The shared behaviour should live in one place, so that a fix to it reaches every state.

Right now each state's flow page class (GALRITORFlowPage, PRIRELORFlowPage, NORRILIAFlowPage, EVSATRAFlowPage, OLTSTORFlowPage) derives straight from ZentaNexBlankScreen. Each one builds an identical Save & Continue button in its constructor. Its private click handler calls XMLConnect.manageSessionHistory("INSERT", this.Name, stateCode), adds the next page to Parent.Controls and disposes itself. The copies differ in only two ways. One is the state string. The other is how the next page is produced: CO's NextPage returns a UserControl directly, while the others return a page name for their flow navigator to resolve. DE and DC also set a Location, (0,0) and (0,1) respectively.

I'll add an abstract ZentaNexFlowPage next to ZentaNexBlankScreen. Its constructor takes the state code and builds the page and button. It owns the click sequence in the existing order: history insert, then add the next page, then Dispose. One abstract hook, NextPageControl, returns a Control. Each state class keeps its own NextPage signature and implements the hook, so each state's next-page lookup stays inside its own class. The base class doesn't need to know about the different navigators, and each state's Location tweak stays where it is.

A test should check three things for each state. The session history row must carry the right state code and page name. The next page must end up in the same parent with the same location. The current page must be disposed.